The scripted host input, which can run a test's own steps between command lines, is only usable inside the combat scene tests. Other test files need the same way of driving the host, e.g. to answer a dialog mid-run. It should be available to every test.

Right now the combat scene tests keep a private nested class, Script, derived from TextReader. It splits string items on newlines into a queue and stores Action items as they are. ReadLine runs any queued Actions and returns the next line, or null once the queue is empty. Since it is nested and private, no other test file can use it. I'm moving it into the shared helpers file as a public top-level class. I keep the behaviour unchanged so the combat tests still work. Copying it into each file that needs it would duplicate code, so I'm not doing that.

The shared file needs a using for System.Collections.Generic to get Queue, and the nested copy has to go from the combat tests. Two edge cases stay the same. An Action at the very end still runs before ReadLine returns null. A trailing newline in a string still produces an empty line.